In the configuration editor, a time setting such as SwitchOffTime whose stored value is larger than every entry in its list makes the display code throw. It should instead show the raw value, so the editor stays usable for devices with unusual settings.

For the "SwitchOffTime" case, the display code picks the first ItemList entry whose Id, cast to int, is at least the value. For example, 45 with entries 30, 60 and 120 shows the 60 entry. When the value is above all entries, FirstOrDefault returns null and reading .Name throws a null reference exception. I fix this by reading the name with a null-conditional and falling back to value.ToString(). That way the user sees the actual number rather than a crash or a misleading nearest entry. I could clamp to the largest entry instead, but that would hide the real setting.

The final fallback uses Single, which still throws when no entry, or more than one entry, has the id. I am leaving that path alone here. A test should confirm three things: 45 still maps to the 60 entry's name, a value equal to an entry maps to that entry, and a value above all entries returns its own string.